When a sword attack against another player in PvP rolls a critical, it deals less damage than a normal hit. The critical bonus replaces the base attack damage when it should add to it. A critical hit should always deal at least as much as a normal roll.

In the PvP sword hit path, the critical branch only runs when DHCharacterInfo.fCriticalDamage is above zero and DHGlobal's bCritial is set. It passes SkillDemage plus AttackDemage times the crit percentage to PlayerHitPvpPlayer. Because AttackDemage itself is left out, a crit with AttackDemage 100, SkillDemage 60 and 50% crit comes to 110, while the normal roll comes to 160. The bonus should sit on top of the normal total. So the crit call becomes SkillDemage + AttackDemage + the percentage bonus, which gives 210 in that example. I keep the guard and the trailing argument of 1 as they are, and I update the comment to match.

The other hit paths in this class probably need a look for the same replaced-instead-of-added pattern. A test should pin down that crit damage equals normal damage plus AttackDemage·fCriticalDamage/100, and that it never falls below the normal roll.